When the resolution slider in the settings form is released while the game runs in a window, the game switches to borderless fullscreen. A player who picks a new size in windowed mode expects the game to stay windowed at that size, and the saved screen size should still be kept as before.

Right now OnResolutionPointerUp in SettingForm takes the entry from resolutionList at index resolutionSlider.value minus one. It calls Screen.SetResolution with FullScreenMode.FullScreenWindow hard-coded, and the comment says so. Then it saves the size through GameRoot.Resolution.SaveScreenSize. The hard-coded mode is the whole cause: whatever mode the player had, choosing a resolution forces borderless fullscreen. I could add a separate windowed toggle or save the mode along with the size, but the smallest fix that matches what players expect is to pass Screen.fullScreenMode. The current mode then carries through unchanged, and exclusive fullscreen and borderless players also keep their mode. The saving call stays as it is.

The test should set Screen.fullScreenMode to Windowed and set the slider to 1 so it picks the first entry of Screen.resolutions. It calls the private handler through reflection after filling in the private resolutionSlider and resolutionList fields. It then reads the mode, puts back the previous mode, and asserts that the mode it read is still Windowed. A ResolutionComponent has to exist first, since the handler saves through it. One thing still needs a look: if Screen.resolutions is empty in the test runner, index zero will throw.